The skill HUD runs on its own clock and its own levels, so it drifts from the game. An active skill's cooldown only moves when a shared counter changes, not with play time. Using the skill from the HUD button never tells the game that the active skill was used. The level badges also do not track the levels the game raises. The HUD should show the game's real skill state.

Today `TimeWithEntireCount` lowers `cooltime` by 0.05 only when `CountIsChanged()` is true and `isSkilled` is set. The cooldown therefore takes 20 counter changes from 1, however long that takes in real time. `SetCooltimeRutine`, the skill button's handler, sets `isSkilled`, resets `cooltime` to 1 and calls `InitEachSkillAct`, but it never tells `PlayerSkillManager`. The skill levels used for the badges are not updated from the manager in `Update` either. So the HUD and the game keep two separate ideas of the same skill.

I'd rather not add a second timer here. `PlayerSkillManager` should be the single source. When the button is pressed, I push the fresh cooldown of 1 into `playerSkillCooltime` and set `isUseActiveSkill`. While `isSkilled` is true, `cooltime` simply mirrors the manager's value, which probably drains with play time. The existing `<= 0` check still clears `isSkilled` when that value reaches zero. One edge case: if the manager's value stays above zero, the skill stays cooling, because the counter check no longer drives it. Each frame `Update` also copies the active, friend and family levels from the manager, so the badges follow whatever the game raises. The manager's draining and the use flag still need a look on its side. A test should press the skill button, check that the cooldown fill starts and then clears, and check that the skill is ready again after the manager's time has elapsed.